The payroll summary report does not cope when its data query fails, which usually happens because of a negative time entry. The user gets no clear explanation. It should instead act like the detail reports do: explain the problem plainly, take the user to their time entries to fix it, and stop.

Right now frmPrintPayrollSum calls csSQL.ExecuteSelectSQL() and goes straight on to check csSQL.DataOut.Rows.Count. It never looks at csSQL.ErrorReturn. When the query fails, which is normally caused by a negative time entry, the form carries on with whatever DataOut holds. The comment just below already notes that an empty table still opens the preview, so a failure could produce a blank or misleading report instead of a reason. The comment I'm adding says the detail reports handle this case already. I want the summary to give users that same experience rather than invent a new one, but I still need to confirm the detail reports' exact wording and flow.

I'll check ErrorReturn immediately after the call and before touching the data. If it holds anything, I'll show the same error message box, open frmEditTimes modally so the user can correct the entries, and then exit the Sub. A test should set up a negative punch, run the summary, and confirm the message box appears, that frmEditTimes opens, and that no preview follows.